If I touch the finger stop ("Capsule") on the rotary dial without holding a digit and drag it a little clockwise, the script throws an exception. The dial should just ignore that gesture: no exception, no sound, and the entered number left unchanged.

In VrashenieRuletki, when the touch is on "Capsule" and the dial's y angle is more than 1 degree away from vec1.y, the code reads g.name to decide whether to call Itog. Further down, during the drag, it calls Sounds(coor) every time. Here g is the held digit. A finger that starts on the finger stop holds no digit, so g is null. Reading g.name then throws a null reference exception. Sounds probably also relies on g, so it needs guarding too.

I'll gate the Capsule branch on g != null and wrap the Sounds call in the same null check. The rotation and the Ygol bookkeeping stay as they are, so the dial still turns. I'm not refusing the drag outright, because moving the dial with an empty hand is harmless. The test drives exactly this case: touch Capsule, touch twice at 291.3, 259, then release. It asserts the number stays "50" and that no "Exception" text shows up in the output.